SetupTypeTask still sits in the old RallaRia.EIC.ModelsImpl.RCD namespace. It also pulls its expandable property-grid converter from the UI tools library, so the model depends on UI code. Its sibling setup types are moving under the data-models tree, and their base constructors now take a LicensedFeatures argument, so this class falls out of step and will not build against them. SetupTypeTask should live with the other shared RCD display models, rely only on model-side code, and take LicensedFeatures when created. Its XML shape and copy behaviour must stay the same.

Today SetupTypeTask is declared in RallaRia.EIC.ModelsImpl.RCD. It is an XML-serializable task deriving from TaskBaseType with a single active flag. The constructor passes id and hostID to the base and sets active to true. The internal Set helper calls TaskBaseType.Set and then copies active. Its TypeConverter attribute points at ExpandableObjectWithoutDisplayConverter in RallaRia.EIC.Tools.UI.Converters, and both using groups at the top import that UI namespace. The related FlagType, ProductType and ABLineType classes are moving to RallaRia.EIC.ModelsImpl.DataModels.RCD.Displays.Common. They now reference the converter from RallaRia.EIC.ModelsImpl.DataModels, their constructors forward a LicensedFeatures value, and they copy base state with ModelUtil.CopyFields<Base>. This class has to follow the same pattern or it will not compile against its base.

I will move the class into the new namespace and switch the converter reference to the DataModels copy. I will swap the UI converters import for the DataModels and Licensing namespaces. I will add a LicensedFeatures parameter to the constructor and forward it to TaskBaseType. Set will use ModelUtil.CopyFields<TaskBaseType> rather than the base's own Set, which matches the siblings. The XmlType namespace "urn:schemas-rallaria-com:RCD:Setup" does not change, so the serialized form should not change even though the CLR namespace does. The parameterless path and the [DefaultValue(true)] on active also stay as they are. The RallaRia.EIC.Tools.UI import remains, and whether anything here still needs it needs a look.

Every caller that constructs SetupTypeTask has to supply LicensedFeatures, and code that names it by the old namespace must be updated. I also need to check that CopyFields<TaskBaseType> copies the same fields TaskBaseType.Set did. A test should check three things: the constructor sets active to true, Set copies both active and the base fields, and an XML round trip gives the same output as before.